The parameter attributes and the IParameter interface spell the integer flag "IsInterger". The name is misspelled everywhere it appears, including in the attribute's named constructor argument. I want it spelled "IsInteger" consistently so the public API reads correctly and callers don't inherit the typo.

Right now RangeParameterAttribute has a public field IsInterger and a constructor parameter of the same name. It implements IParameter.IsInterger explicitly by returning that field. CheckValue branches on it: in integer mode a value must be whole and lie between MinValue and MaxValue inclusive, and otherwise it only needs to be in range. The interface declares the property, and NormalParameterAttribute and the type-parameter attribute implement it too. The cause is simply a misspelling that spread through every implementer.

I'm renaming rather than adding an alias. An alias would keep the wrong spelling alive and make the interface ambiguous. The rename has to be atomic across the interface, all three implementers, and any call sites that read the flag or pass it as a named constructor argument, such as "IsInterger: false" in attribute usages. Those call sites probably live in other files and still need a look. Behaviour must not change. A test should pin that 24.9 fails a maximum of 24 in integer mode, that it passes when IsInteger is false with a higher maximum, and that whole numbers at both bounds pass.